The client notification handler updates the client caches without any coordination with the code that reads them. Notifications arrive on their own thread, so a lookup such as GetClientByID or GetActiveClientDescriptors can run while an update or delete is halfway through. It can then see a half-applied change or hit a dictionary being modified underneath it. Applying an UPDATE, Assign or DELETE notification should be atomic with respect to the cache readers.

Today the handler switches on clientEvent.EventType. For UPDATE and Assign it calls RemoveFromCache and RemoveClientDescriptor, then adds the event's descriptor to idToclientDesDict if the client is not Closed. For DELETE it only removes. Nothing serializes this, and the notification comes in on a separate thread. So a reader can observe the gap between removal and re-add, where the client briefly looks missing. Concurrent Add and enumeration on a plain Dictionary can also throw or corrupt it. The comment saying Add cannot throw for a duplicate holds only if nothing else touches the dictionary between the two calls, and only a lock makes that true.

I want to take the same monitor the readers take, which is probably lock(this), judging from how the reader paths are guarded; I still need to confirm that in each one. A new private lock object would be cleaner in isolation, but it would not exclude readers that lock on this, so matching their lock is the point. I'm wrapping the whole switch so the remove-then-add pair is one step. The early returns inside it release the monitor normally. The earlier null and early-exit checks stay outside the lock. RemoveFromCache and RemoveClientDescriptor may take the same lock themselves, which is fine because Monitor is reentrant. A test should fire UPDATE and DELETE notifications from another thread while looping over GetActiveClientDescriptors. It should check that no exception occurs and that an updated, non-closed client is never observed as absent.